When registrations are synced for a session, a registration added on the server after an earlier sync never reaches the device. Each later sync should add the new rows and keep the ones already stored. A failed save should surface to the caller instead of passing silently.

Right now the sync wraps a single InsertAll of every downloaded row whose MEID matches vEventID. On the second sync, most of those rows are already stored locally. The insert probably hits a uniqueness conflict on the first duplicate and the whole batch fails. The catch block is empty, so the failure disappears and the old-row cleanup carries on as if nothing happened. The result is that a newly added registration is silently dropped. I want each insert to use the "OR IGNORE" conflict clause. Existing rows then keep the device's state and only the missing ones go in. I prefer this to replace-on-conflict, which would overwrite local changes, and to diffing the lists by hand first.

With duplicates handled, a real failure should no longer be hidden, so the catch rolls back and rethrows. The transaction handling around that path, including the Commit in the finally block, still needs a look.

The query that returns session registrations also has to change: it should return the full records rather than only currentRegistered. A test should remove a registration on the server and sync, then add it back and sync again. It should then assert that both IDs are stored and that GetSessionRegistrations returns both.